BattleCharacter still compares limited skills against a `LimitedTypes` value that no longer matches the enum, so the code stops compiling alongside the other renamed enum references. Per-encounter limited skills should still get their charges set up when a character enters battle. The crit-chance comment should also describe the skill type it actually checks.

During battle setup, each `ActiveSkillLimited` is checked with `LimitedType == ActiveSkillLimited.LimitedTypes.CHARGES` before `InitCharges(character)` runs. The same cleanup renames other enum references, such as `AttackResults.CRIT`, `TargetRangeTypes.MELEE` and `SIMPLE_TRAITEFFECT`. The value that matches the intent here is probably `PER_ENCOUNTER`. I will compare against it directly rather than add an alias or a second check, so there is one name for the concept. If I pointed at the wrong member, charges would silently never initialise, so I still need to check the enum definition and confirm `PER_ENCOUNTER` means charges reset per battle.

Separately, the crit block tests `ActiveSkillTypes.PHYSICAL` (or ARCANE with SPELL_SAVAGE), but its comment says MELEE. I only need to fix the wording; the logic stays as it is. The other files still need to build once their renames land. A test should check that a per-encounter limited skill has its charges initialised on battle start.